The test setup marks the Owner field as deletable and the Status field as allowing deletion by looking them up by position in the list's field collection. That breaks silently if fields are reordered, inserted or pre-populated. Those flags should always land on Owner and Status.

Right now the fixture adds Title, Notes, Owner and Status in that order. It sets ReadOnlyField inline on the result of AddField. Later it reaches back into list.Fields[2] and list.Fields[3] to set CanBeDeleted and AllowDeletion. Those indexes only point at Owner and Status if the collection holds nothing ahead of Title and nothing is inserted between the calls. Probably the collection can carry other fields, or someone will reorder the AddField calls. Either way the flags would quietly land on the wrong fields and the tests would check the wrong thing.

AddField already returns the SPField it creates, since ReadOnlyField is set on its result. So I'll keep that return value in a local for Owner and Status and set both of each field's properties on it directly, rather than computing a safer index. The positional lines then go away. Nothing else in the fixture needs to change. A test should confirm that Owner has CanBeDeleted, Status has AllowDeletion, and both are still read-only. It should also confirm that Title and Notes did not pick up either deletion flag.